The battle tests cover only a small battle. The battle's other jobs are untested: upgrading and selling towers, the champion, calling waves early, pause and retreat, the mission's end and its rewards, and challenge rules. Tests for these belong in their own class. That class needs to drive the game's popups, wait for components, and reuse the small battle's setup.

The game-test base class StartedGame has two helpers that a popup-driving test needs. Find<T> waits up to 60 frames for an object of type T. Press waits up to 120 frames for a popup's slider to finish sliding in, then invokes a button. Both are protected static, so only subclasses can call them. The new battle-jobs test class doesn't derive from StartedGame. It builds on BattleTests' setup, and it still has to press the pause popup's continue and retreat buttons and confirm the generic popup.

Making the test class inherit StartedGame would pull in that class's whole game lifecycle and IDisposable. Copying the helpers would duplicate their waits. So I'm widening Find and Press to internal, which keeps them inside the test assembly and leaves their behaviour as it is. The same reasoning applies to BattleTests' constants and helpers, which become internal. GameHost's scene registration gets split out so the popups' scenes can be registered without starting the splash scene. A test should press the pause popup through these helpers and check that the clock resumes.